The reports dataset builds and registers a broker-evaluation table, "rptFuturesBrokerEvaluation" with an AccountNumber column, that no report ever fills. Every dsReports instance carries this dead table, which suggests a report exists that does not. It should be taken out of the dataset, leaving only what the generated row type still needs in order to compile, while all the other report tables stay as they are.

Today the dsReports constructor adds a new rptFuturesBrokerEvaluationDataTable next to the evaluation, details, expired-contracts and invoice tables. That class's own constructor names the table "rptFuturesBrokerEvaluation" and adds an Integer AccountNumber column. It overrides NewRowFromBuilder to hand back rptFuturesBrokerEvaluationRow, and the row's Friend constructor casts Me.Table into the tablerptFuturesBrokerEvaluation field. Nothing fills the table, so all of that wiring only keeps an empty table alive. I can't delete the types outright, because the partial row class in dsReports.Designer.vb still names rptFuturesBrokerEvaluationDataTable and its AccountNumberColumn. So I keep a bare DataTable subclass with only that property. I drop the constructor, the row-builder override and the registration, and I stop the row constructor from assigning the typed-table field.

With the assignment gone, the field stays Nothing. Any designer accessor that reads through it would therefore fail if someone built such a row, which probably never happens because the table is no longer created. Any code that looks up Tables("rptFuturesBrokerEvaluation") would now get Nothing, so I still need to search callers and report definitions for that name. A test should check that a new dsReports has no table by that name. It should also check that the remaining tables, including the BarCode column on prtFuturesInvoices, are still there.